The generated IFC entity classes implement the same internal hooks under different names from file to file. One class has resetAttributes and another destruct. One has isInverseAttributeSet, another verifyAttribute, another isInverseAttribute. The type-name and class arrays each go by three or four names too. In this class, setAttributes and setAttributes2 do unrelated things, and setstepLineNumber breaks the casing pattern. The shared base type needs one consistent set of names, and every entity, in both its Ifc2x3 and Ifc4 forms, should match it. Only the names change. Behaviour stays exactly as it is.

This class has two nested implementations, Ifc2x3 and Ifc4. Each one overrides a set of internal hooks. setAttributes copies six entries, SweptArea, Position and the rest, out of an ArrayList by index. resetAttributes clears the listeners, the stored list, the six attributes and both inverse sets, and it keeps the line number. setParameterForAttribute and getParameterForAttribute handle the two inverse sets by exact name. isInverseAttributeSet reports whether a name is one of this class's inverse attributes. getDirectarray and getClassarray return index-aligned type names and classes. getAttributes and setAttributes2 read and write the raw attributesList. setstepLineNumber stores the line number.

The trouble is not in what these methods do. Each entity file spells the same hooks its own way. The neighbouring files use destruct, verifyAttribute, isInverseAttribute, setInverseAttribute, getDerivedAttributeNames and getAttributeClasses for the same roles. In one of them, getAttributeTypes returns the string[] of type names. In this class, setAttributes and setAttributes2 sound alike but do unrelated jobs: one fills the fields, and the other only stores the list. The isInverseAttributeSet name suggests it checks whether a set has been stored, yet its own comment says it only checks whether the name is known. I want one vocabulary on the base type that every generated class overrides. The parameter-list setter becomes setParameterList and the clearing method becomes reset. The inverse accessors become setInverseValue, getInverseValue and hasInverse. The type arrays become getParameterTypes for the strings and getAttributeTypes for the classes. getList and setList handle the raw list, and setStepLineNumber takes the usual casing.

I could add forwarding aliases so the old names keep working for a while. These methods are all internal sealed overrides, though, so nothing outside the assembly can call them. Aliases would leave the inconsistency in place and double the surface of every generated class. Renaming outright is cleaner. I also rewrite the doc comments that refer to the hooks, such as "same order as getDirectarray" or "matching setAttributes", so they name the new methods.

One edge case needs care. getAttributeTypes moves from the string[] role in one neighbouring file to the Class[] role everywhere. Any file where that rename is only half done would still compile if the return types line up by accident, or would hit a confusing override error. I check each class's return types rather than trusting a text substitution. The inverse keys must stay exactly as they are: "LayerAssignments", plural, for Ifc2x3 and "LayerAssignment", singular, for Ifc4. Unknown names must still throw and not return null.

Beyond this file, the abstract declarations on the base type need the new names, and so does every other entity, in both schemas. Callers need a look too: the parser that fills objects through setParameterList, the copy logic that moves inverse sets, and code such as setOpposites in the relation class. That code still calls verifyAttribute while its comment already says hasInverse, so it has to move to hasInverse along with everything else. Anything that finds these hooks by reflection or string name would need the same care.

A test should pin down that behaviour is unchanged. A reader should still round-trip a line for both schema versions. getParameterTypes and getAttributeTypes should return six entries each, aligned by index. setParameterList should populate the six fields. reset should clear them while leaving the line number intact. hasInverse should return true for this class's two inverse names. getInverseValue and setInverseValue should accept the schema-specific layer key and throw for any other name.